When the /scparams argument's value is a single quote character, for example /scparams=" or /scparams=', setup crashes while parsing its command line. It should treat that lone character as the value and keep going. A malformed argument should not take down the whole installer.

The code takes everything after "/scparams", trims it, and drops any leading '=' characters. If the result both starts and ends with a double quote, or both with a single quote, it strips the outer pair with Substring(1, result.Length - 2). A one-character string like a lone " passes both StartsWith and EndsWith, so the length argument is -1 and Substring throws ArgumentOutOfRangeException. An empty string is not a problem because it matches neither branch. The fix is to require result.Length > 1 in both branches before the quotes are stripped.

I could instead catch the exception or trim quotes with Trim('"'). But Trim would also eat quotes that belong to the inner content, and the comment above relies on removing exactly one outer pair. A length guard keeps the current behaviour for every valid input. A lone quote then passes through unchanged to the later replacements. A two-character "" still becomes empty. Tests should cover /scparams=" and /scparams=' (no exception, and a sensible value), "" producing an empty result, and an ordinary quoted value still losing exactly one outer pair.